The printed "Vizsgálati Lap" (examination sheet) and the printed occupational-fitness opinion ("orvosi alkalmassági vélemény") do not show who the document is about. The patient's name and TAJ number are missing from the printout. A paper form with findings or a "NEM ALKALMAS" verdict but no identified patient is easy to mix up. Both printouts should carry the name and TAJ number.

In these card tests the patient Kiss Éva is opened and the complaint "Hátfájás" is saved. BtnPrint is then pressed. COData.Printed is asked to find a printed document by title and kind ("Szöveg") that contains the given fragments. For the examination sheet the only fragments checked are the title and "Panaszok: Hátfájás". For the fitness opinion they are the employer "Gyár Kft.", "NEM ALKALMAS" and "Szédülés". Nothing checks that the patient is identified, and that matches the complaint that the printed forms lack it. The fix belongs in the print layout code, probably the templates or builders for these two documents, which still need a look. They should write a "Név:" line and a "TAJ szám:" line from the patient record.

In the tests I add "Név: Kiss Éva" and "TAJ szám: 222 222 220" to the expected fragments of both Printed calls. That pins down the exact labels and that the TAJ is printed in the grouped three-digit form, not as raw digits. The existing assertions on the complaint, the verdict and the employer stay as they are. That way the added header does not push out or reorder the content the tests already cover.